The indicators declare their "Based On" parameter inconsistently. Some qualify the shared item list through a class name, some cast unrelated enums for the default, some use named arguments or a long literal. The declarations should read uniformly, with plain index defaults, so each default clearly matches the choice it selects.

In this indicator the "Based On" combo already defaults to index 4, but it reaches the item list as Indicator.StandardBasedOnItems. Elsewhere the same list is written bare or through Ind_StandardErrorBand. Defaults are also spelled as casts of IndCandlePart, PriceBase, IndCandlePriceType or PriceChanBasedOn values, or as 0L. An enum cast only yields the right combo entry if that enum's numbering happens to match the item order, which I would have to check enum by enum. So I am settling on the bare StandardBasedOnItems, which these classes probably inherit, and plain integer indices. Here only the qualifier changes. The index stays 4 and the other parameters are untouched.

I have to confirm that the bare name here still resolves to the same list the qualified form did. Where I turn a cast into a literal, the literal must equal what the cast evaluated to, or the default changes silently. The remaining indicators need the same treatment. A test should assert, for each indicator, the "Based On" default index and the item list it offers, so that any shift in the default selection shows up.